On the R&S NRVD power meter driver, reading sensor 2 always throws an out-of-range error, even when the meter has two sensors detected. Users with dual-sensor setups need to read the second channel. Sensor 1 should keep working exactly as it does today.

Today `ReadSensor` rejects any `sensorNumber` other than 1, and its own comment says this holds even when two sensors were detected. It then sends a bare "READ?" and parses the reply as dBm into a `LogMagnitude`. The driver already tracks `_sensorsCount`, so the rejection is an arbitrary limit, not missing information. I'll accept sensor 2 only when `_sensorsCount` is at least 2, and keep throwing `ArgumentOutOfRangeException` for everything else: 0, negatives, 3 and up, and 2 on a single-sensor meter.

For the query, sensor 1 keeps sending "READ?" unchanged, so existing single-sensor behaviour can't shift. Sensor 2 sends "READ2?". That form is my reading of the NRVD command set and should be checked against the manual. A test should cover three things: which command string goes out for sensors 1 and 2, the exception for sensor 2 when only one sensor is detected, and the exception for 0 and 3.